The generated page code for the letter/document inward screen is full of redundant casts. Every extender set-up routine assigns ApplyStyleSheetSkin, ID, Enabled and TargetControlID through explicit upcasts to System.Web.UI.Control, System.Web.UI.ExtenderControl or AjaxControlToolkit.ExtenderControlBase, even though the variable's own type already exposes those members. Background colours are also written with needless int casts on literal arguments. This makes the file hard to read and review. I want the same statements written plainly, with identical behaviour: same IDs, target controls, enabled state, skins and colours.

The setup routines in this file create AjaxControlToolkit extenders, filtered-textbox and autocomplete ones, and hold each in a local @__ctrl. Before setting extender-specific properties such as FilterType, ValidChars, ServiceMethod or the CompletionList CSS classes, each routine calls ApplyStyleSheetSkin and assigns ID through a cast to System.Web.UI.Control. It assigns TargetControlID through a cast to System.Web.UI.ExtenderControl. In the autocomplete routines it also sets Enabled through a cast to AjaxControlToolkit.ExtenderControlBase. Separately, several textboxes get BackColor from Color.FromArgb with every literal wrapped as ((int)(255)) and ((int)(204)).

All of these casts are upcasts to base classes or no-op conversions of int literals, so they add no meaning. The extender types inherit those members, so the calls resolve to the same members without a cast. The next statements already use @__ctrl without a cast for FilterType and ServiceMethod, so the local is clearly typed as the concrete extender. The casts are noise, and they make the repeated blocks harder to compare by eye.

I can see two ways to handle this. One is to leave the casts and accept the clutter. The other, which the uncast lines in the same blocks suggest, is to call each member directly on @__ctrl. I am taking the second. The one risk is member hiding. If a derived extender declared a new ID, Enabled or TargetControlID that hides the base member, dropping the cast would silently switch to the derived one. ExtenderControlBase probably overrides Enabled rather than hiding it, which is why the cast there was harmless, but I want to confirm that for Enabled and TargetControlID against the toolkit version we reference. For Color.FromArgb, the three-int overload is chosen either way, so passing 255, 255, 204 unchanged is identical.

The edge cases are mostly about keeping values exact. Each routine must keep the same ID string, for example FilteredTextBoxExtender30, auto_parent_roll, AutoCompleteExtender1 and autoparent2. It must keep the same TargetControlID, such as txt_rollno, txt_studname, txt_fname, txt_mob, txt_par_depto and txt_par_depto1. Two autocomplete extenders, autoparent1 and autoparent2, both use the Getdept service method, so I must not mix them up while editing. The #line default and #line hidden directives stay where they are, so source mapping to letterdocumentinward.aspx is unaffected.

The same cleanup is needed in the related generated files for this page. Some of them call ApplyStyleSheetSkin(this.Page) and InitializeAsUserControl through casts, and one sets TemplateControl through a cast. Another assigns Font.Names via a temporary __fontname array that can be assigned inline. Another uses FromArgb with nested byte-then-int casts, which can become plain 129, 247, 216. Those should change alongside so the set stays consistent.

For testing, the page should compile, and each extender should render with the same client ID, target control, filter type, valid characters and service method as before. A check should confirm that the autocomplete extenders still start with Enabled true. The readonly textboxes should keep the pale yellow background, RGB 255, 255, 204. Comparing the rendered HTML and script registrations before and after would pin down that nothing visible changed.